Saving edits to a book's header rows through the book dataset's Update is unreliable. The auto-generated commands may not fit the table, and a failure partway leaves some rows saved and others not. Saves should be all-or-nothing and behave like saving a single document.

Today Update opens an NpgsqlDataAdapter over SELECT * on Book.HeaderTableName and lets an NpgsqlCommandBuilder derive the insert, update and delete commands, then calls da.Update(HeaderTable). That relies on the command builder reading the table's key metadata correctly for whatever header table a book points to. It also runs with no transaction, so an error on one row leaves earlier rows already written. Documents already have their own write path in CLS_Book_Document.Write, which takes a table name, a DataTable, a connection and a transaction. Reusing it means the dataset and the document save the same way, instead of keeping a second, builder-based path that may disagree.

So I open the connection, begin an NpgsqlTransaction, call CLS_Book_Document.Write with Book.HeaderTableName and HeaderTable, and commit. If Write throws, the Using disposes the transaction without committing, so nothing partial persists. I still need to check that Write handles added, modified and deleted rows the way da.Update did, probably including rows whose HDRId is not yet assigned. A test should edit and delete rows through CLS_BookDataset, call Update, and re-read to confirm the changes landed. A second test should confirm a failing row leaves the table untouched.